Several test classes each keep their own private copies of two helpers: one that opens the main window and lets it settle, and one that waits for the board animation to finish. Keeping these copies in step is error-prone. Each helper should exist once, shared by all tests.

Right now MainformTests and BordToolsTests each have a private Start that creates a MainformGarlenor, shows it and waits 300 ms through TestOmgeving.Wacht. A third class inlines the same steps in its StartOnline. All three also carry an identical WachtOpAnimatie. It polls Algemeen.mAniFinished up to 200 times at 20 ms each, then waits another 150 ms. The bodies are byte-for-byte the same, so if one copy changes, for example a longer settle time, the others silently drift.

TestOmgeving already holds the shared helpers like Wacht, Veld and Roep, so I add two public static methods there, StartVenster and WachtOpAnimatie, with the same bodies. I delete the private copies and point every call site at them, including StartOnline, which keeps its own login-dialog and timer handling after the shared start. Behaviour should stay identical, so the existing tests passing unchanged is the check. No new test is needed.